Across the AttachAccount DB classes, data access goes through several different connection keys: TENANT here, and DCD, DcdMainDB, CBD_User1 and DEFAULT in sibling classes. Yet the queries target tables in the DCD database. These should all resolve through one consistent DCD connection, so every operation reaches the same database.

In this class, two methods obtain their accessor with GetAccessor(DBN.TENANT). The other AttachAccount DB classes are being moved from DCD, DcdMainDB, CBD_User1 and DEFAULT to DBN.DCDDBName. The sibling queries already qualify table names with PELRORIO_DBN.Instance().DCDDBName, so the connection key should match the database the SQL actually names. Leaving TENANT here would make this class the odd one out. It could also open a connection against a different database than the one its statements expect.

I will swap the key in both methods, including the one that defaults I_Deal_Type to "D", and leave the logic alone. I still need to check that DBN.DCDDBName is defined as an accessor key and that any stored procedures called here exist on that connection. A test should confirm that both methods open their connection through DCDDBName and still return the same results.